The portal (KYC) outgoing flow uses the KYC report-type value `EKyc_Portal_OtchType.es_file` in two places where a P5 transport transaction type is needed. These are the node-mapping lookup and the creation of the outgoing transport request. The flow should use the proper outgoing-KYC transport type so that routing and request typing agree with the rest of the P5 transport code.

Right now the outgoing flow does two things with the same value. It asks the P5 account map config (`get_node_id_for_otch_type`) for the node, and it builds a `DocP5TranReq`. In both places it casts `EKyc_Portal_OtchType.es_file` to uint. That is a report-type enum, not a transaction type. `DocP5TranReq` compares its `tran_type` against the outgoing and incoming transport types to decide how to describe itself. If a value from a different enum is passed in, it probably matches neither branch, or matches only by accident. The node lookup has the same problem: it may key on the wrong number, find no mapping, and then set the critical "Транспортные настройки для работы с порталом - не заданы!" error text.

I'll pass `EDocP5TranType.P5_TRAN_KYC_OUT` in both places, because that is the outgoing transport type `DocP5TranReq` is moving to. The account map entries in the database probably need a look, to check they are keyed by this value. A test should confirm two things. First, a request built here reports the outgoing-message dates in `get_info_multyline`. Second, the node lookup finds a node when a mapping exists for the outgoing KYC type.